The panel's help button has no tested link to its help topic, and nothing checks that the help button actually works when clicked. The test command's handling of the pick-first selection, whether empty or holding objects, is also unverified. Both should work reliably.

The panel test already checks that helpID returns "Panel" and that the file from helppath exists. It never shows that the help button on the panel is mapped to that topic, and it never clicks the button. I want ZWNesting_HelpCFG.Get("Panel_Help_btn") to return "Panel". That ties the button's configuration key to the same topic that helpID reports, so the two cannot drift apart. Then I click the "_help_btn" control through Find<Button> and PerformClick, to prove the handler runs without throwing. The configuration lookup and the button wiring probably need changes in other files, and I still need to look at how HelpCFG resolves its keys.

I also add a test for Test_cmd against the pick-first selection. It runs once with an empty implied selection and once with two new objects from NewObjects(2). The empty case is the edge that most likely breaks if the command assumes objects are present. The test only pins down that both runs finish without an exception.